The ending prefab registrations declare a throwaway loop variable and then copy it into a second local before the lambda captures it. The copy adds nothing and makes the four loops look as if the extra variable is needed. Simplify them so the loop variable carries the meaningful name directly, matching the style the other prefab files use, with no change to what gets registered.

Each of the four loops in this file (backgrounds, lyrics, the Fin screens and the Fin words) iterates over a generic `name`, copies it into `picture`, `lyrics`, `screen` or `words`, and then builds a factory lambda stored in `Prefabs["Ending/" + ...]` that captures the copy. The copy is the old guard against every closure sharing one loop variable. Since C# 5, each foreach iteration already gets its own variable, so capturing the loop variable directly is correct. The memory scene and gallery cut-in loops elsewhere are being tidied the same way, there keeping `name` as the loop variable.

I rename each loop variable to the descriptive name and drop the copy, so the lambda bodies stay untouched. The one thing to confirm is that the project compiles with a C# 5 or later compiler; with an older one the copy mattered and this would make every factory use the last string. Plain `for` loops would still need a copy, but these are all foreach. A test should create each of the Ending prefabs and check that every object gets its own key's name, not the final array entry's.